The DF1 link-layer handling in the serial code is full of bare numbers. The frame buffer size and output limit appear as 1078. The ENQ and NAK retry limits appear as 3. The control-symbol codes appear as 0 to 3, the DLE/ACK/NAK/ENQ bytes as hex literals, and the idle sender state as 0. A reader cannot tell what these values mean, and if one is changed in one place it can drift out of step with the others. The numbers should become shared, meaningful names, and what goes on the wire must not change.

Today the class allocates `aux_buf` as 1078 bytes and passes the same literal 1078 as the output limit to `DF1_Create_Message`, and that call appears in two places. The only link between the buffer size and the limit is a comment, so changing one without the others would let `DF1_Create_Message` write past `aux_buf`. The ENQ and NAK handlers both compare against a bare 3. The ACK path sets `receiver.Last = 2` and calls `Send_Control_Symbol(2)`, relying on a trailing comment. `Send_Control_Symbol` switches on 1, 2, 3 and 0, writes 0x10 as the first byte and 0x15, 0x06 or 0x05 as the second. `Sender_End` sets `sender.State = 0`, and the send path checks `sender.State == 0`. `sender.Timeout` is set to 200.

The cause is that the protocol values are spread as literals with no single definition. The parsing code elsewhere in the project is moving to named values in `C_Constants` for the I2CP header masks, bit offsets and channel numbers. Doing the same here keeps both layers consistent. Each of these numbers becomes one named constant: `DF1_MAX_BYTESTUFF_PACKET_SIZE`, `DF1_MAX_ENQ_COUNT`, `DF1_MAX_NAK_COUNT`, `DF1_CTRL_UNKNOWN/NAK/ACK/ENQ`, `DF1_DLE/ACK/NAK/ENQ` and `DF1_DL_SENDER_ACK_TO`. The sender state uses `STATE.READY` instead of 0.

I could instead add private constants inside this class, but the frame size and control codes belong to the protocol, not to this class. The frame builder and the receiver probably need the same values, so a shared class is the better home. Local comments would leave the duplication in place, which is the real hazard for the buffer size. I will also reword the comments that quote 1078 or "type 0" so they name the constants and don't go stale.

There are edge cases to check. The control-symbol constants are used as `case` labels, so they must be compile-time `const`, not `static readonly`. They also need a type the switch on `type` accepts. The byte constants are assigned into a `byte[]`, so they must be `byte` or in-range integer constants. Comparing and assigning `sender.State` against `STATE.READY` only compiles if `State` is typed as that enum, or if the enum exists and the field is changed to match, so I still need to look at that declaration. `READY` must correspond to the old 0. The old limits use strict `<` against 3, so each new constant must be exactly 3 to keep at most three ENQ replies and three NAK resends. The existing comments say `Enq_count` is never raised in this class and that `Timeout` is never read here. I leave that behaviour alone and only name the values.

Outside this class, the constants themselves need to exist in `C_Constants` with the current values: 1078, 3, 3, 0/1/2/3, 0x10, 0x06, 0x15, 0x05 and 200. That is alongside the I2CP and debug-channel constants the parser now uses. Any other code that builds DF1 frames or compares `receiver.Last` against literals probably deserves the same treatment, but that needs a look.

A test should fix the wire behaviour: with acknowledgements enabled, an ACK sends 0x10 0x06, a NAK sends 0x10 0x15, and an ENQ sends 0x10 0x05. A pending "unknown" symbol sends nothing, and an ACK or NAK with acknowledgements disabled sends nothing. It should also check that `aux_buf.Length` equals the limit passed to `DF1_Create_Message`. After three NAKs the frame is resent each time, and the fourth NAK goes to recovery. After `Sender_End`, a new send is accepted as ready.